In the error branch that warns users when IDM services or BHL image uploads are unavailable, the StringBuilder holding the alert script is named `cstext1`. That name says nothing about what it holds. Please give it a meaningful name so the code reads clearly, with no change in behaviour.

When the upload fails, this branch builds a message. The text depends on whether `SessionHandler.AppConfigs.IsIdmEnabled` reads "true": either an IDM-unavailable message or a BHL-upload message, followed by "Please try again later." The message goes into a JavaScript alert wrapped in a script tag. That tag is appended to a StringBuilder named `cstext1`, which is then passed to `Response.Write`. The name is unclear and gives a reader no hint of its purpose, so I'm renaming the variable to `alertScript`, which says exactly what it holds.

This is a local rename only. The variable is declared and used inside this one block, so nothing outside it needs to change. The emitted script text, the message wording and the no-single-quote constraint noted in the comment all stay exactly as they are. I'm keeping the StringBuilder rather than switching to a plain string, so the rename doesn't alter behaviour. A test, if any, would only confirm that the same alert markup is still written to the response.